SceneCamera keeps its own hand-written quaternion blend for animating the camera between rotations, duplicating what Unity's engine already provides. We want the camera's rotation transition to rely on the engine's standard rotation interpolation, with the private helper dropped. This shrinks the class and leaves one less piece of math code to maintain.

Right now the animation update computes a clamped t from animationElapsed over animationTime and sets transform.rotation through a private static Lerp on SceneCamera. That helper flips b's sign when the four-component dot product is negative, so the blend goes the shorter way. It then interpolates each component linearly and divides by the length it computes with System.Math.Sqrt. That is a normalized linear blend, which is what Quaternion.Lerp in Unity already does. As far as I know the engine version also takes the shorter path and normalizes, and it clamps t as well. That clamp makes no difference here because t is already clamped with Mathf.Clamp01. So I can call Quaternion.Lerp(fromRotation, toRotation, t) directly and delete the helper. I am choosing Lerp over Slerp to keep the same blend curve the helper produced and so avoid a visible change in motion.

One edge case is when the helper's sum has zero length. That can only happen at intermediate t if the inputs are not unit quaternions, and the engine handles that internally. I still need to search for other callers of the private Lerp, though being private and static it is probably only used here. A test should pin down that a rotation animated across more than 180 degrees still turns the short way and ends exactly at toRotation when t reaches 1.